In the constructor that reads the colour records, the local variable holding each record's bytes has a name that suggests a single eight-byte value. Each record is a whole slice of the config, so the name misleads readers. Rename it to match the rest of the config handling, with no change in behaviour.

In the loop, each slot gets its own slice of byteConfig. The slice starts at 32 - 8 + PvColor.PvColorElementSize * i, and PvColorElementSize bytes are taken from there. The comment in the loop says each record is 14 bytes starting at 24 + 14*i. That slice goes into a local called pvColorOctet, which is then passed to the PvColor constructor. "Octet" suggests one eight-bit unit or an eight-byte group, but the buffer holds a full colour record. The class already works in terms of "byteConfig", with the constructor taking it and GetByteConfig giving it back, so pvColorConfig fits better as a name for a per-record config slice.

This is only a rename, and it stays inside the loop, so nothing outside this scope changes. The offset arithmetic, the Take length and the PvColor construction stay the same. Because behaviour does not change, no new test is strictly needed. An existing or simple test that decodes a known byteConfig could confirm that colors[1] is still built from bytes 38 to 51.